When the background music switches to a new track and a different track, or the original one, is requested before the crossfade finishes, the manager behaves wrongly. Asking for the original track mid-fade is ignored, so the unwanted track still takes over. Repeating a request for a track already on its way in restarts the transition. The newest request should always win cleanly.

Today `Play` decides whether to do anything by comparing the requested clip with `mySource.clip`. During a transition that field still holds the outgoing clip until `DoPlay` swaps it, probably after the fade-out. So if A is playing and I call `Play(B)`, then `Play(A)` before the swap, the check matches A and returns early. The running coroutine then switches to B anyway. In the other case, calling `Play(B)` twice restarts the whole transition, because the source still reports A.

I want to remember the last requested clip in a `targetClip` field, set from the source's clip in `Awake`, and compare against that. When the request is new, I stop all coroutines first. Then, if the source is still holding the requested clip, because we were fading away from it, I only fade its volume from the current level back to the requested volume over `fadeinTime` with the existing `Fade`. Calling `DoPlay` there would cut the clip off and restart it. That path does not reapply `loop` or `group`, which seems acceptable since the clip never left the source. A test should check that A, then B, then A before the swap keeps A playing at the right volume. It should also check that a repeated `Play(B)` mid-transition changes nothing.